Across the DDPO serializers for the various form versions, the taxpayer item read from GetEdpTaxPayer() is stored in locals with inconsistent, meaningless names such as xxx, s1, Nso, taxObligator or vatNum8. Use one clear, shared name everywhere so the serializers read alike and are easier to maintain.

In the V003 serializer, the value of root.GetEdpTaxPayer().Item lands in a local named xxx. Much later, that local is passed as the third argument to DocumentErrorsSerializer.Serialize when documentErrors is not null. The name says nothing about what the value is. The sibling serializers for V004 through V009 use various arbitrary names for the same value, so a reader cannot tell at a glance that they all hold the same thing.

I am renaming the local to edp in every one of these serializers, since it mirrors GetEdpTaxPayer. This is a pure rename. Behaviour does not change, so existing serializer output tests should still pass. In V003 both the declaration and its single later use have to change together, or the build breaks. Several serializers build their key by calling GetEdpTaxPayer().Item again instead of using this local. Switching those over would be a separate cleanup, so I am leaving them as they are.